The content stream parser is very hard to follow. Its switch over token kinds uses member names such as filterPosition, pathAvailable, rootSession and outputPosition, which say nothing about the token they stand for. The whitespace test in the inline image scan is called DiskOptions.PrintServer, which is just as unclear. The same names appear in the array parser, the PostScript function parser and the other inline image readers. I want token kinds and the whitespace check to have names that say what they mean, with parsing behaviour left exactly as it is, so the tokenizer code can be reviewed and changed with confidence.

Today ParseContent reads tokens from the stream and switches on a StubFactory value. filterPosition and valuesCollection both set flag1 to end parsing, so they must be end of file and end of stream. pathAvailable builds an array through InsertClient and parentGenerator builds a dictionary through CheckQueue. previousKeywords builds a name from "/" plus the buffer text. lastUri and activeValues push a parsed number onto nameCollection, which holds its count in slot zero. rootSession copies bytes into a string object, and outputPosition records the operator's start and end positions. Reading what each case does is the only way to learn the token kinds, and that is the real problem.

I am replacing StubFactory with a PdfTokenType enum whose members say what they are: EndOfFile, EndStream, ArrayStart, DictionaryStart, Name, Real, Integer, String, OtherKeyword, plus Reference, True, False, Null, ProcedureStart and ProcedureEnd, which the other parsers use. I am also renaming DiskOptions.PrintServer to PdfSyntaxHelper.IsWhiteSpace. I could just add comments beside each case, but the same unclear names repeat in every file that tokenizes, so a comment in one place would not help the others. This is a rename only. No case body, no condition and no control flow changes. The EI check in the inline image scan stays the same: 'E', then 'I', then whitespace next, and before it whitespace, '>' (62) or '~' (126).

The main risk is numbering. The new enum runs from 0 to 23 in declaration order, and I have to confirm that each name gets the value the old member had. The tokenizer that produces these values, and any code that casts integers to token kinds or indexes tables by them, still need a look. The enum also defines Number as an alias of Integer. No switch can list both as separate cases, because they share a value and the compiler would reject the duplicate label. Every caller must move over together: the array parser in Pcl, the PostScript function parser in PdfFunctions, and the inline image readers that call the whitespace helper.

Tests should pin down unchanged behaviour. One test should parse a content stream holding arrays, dictionaries, names, integers, reals, strings and operators, and check the operands and operator positions. Another should end an inline image with EI after a space, after '>' and after '~', and also cover an EI with no whitespace after it, which must not end the data. For the array parser, "1 2 3 R" must still give the number 1 followed by a reference to object 2, generation 3.